The candle indicator packs (B3612, Bias, KDJ, QHLSR and others) each register their plotters with the chart using a different, inconsistent combination of VisualType and CurdType values, such as Pruview/Custom, View/Line, mainVisual/MainIndicator and Main/Mutable. They also refer to the indicator key class under a lowercase, misspelled name. These packs need to build against the current chart and SDK API. Each should add its line plotters to the main chart visual in the same way, so that every indicator's lines appear alongside the candles consistently.

In this pack, InitVisual hands _b36PolylinePlotter and _b612PolylinePlotter to chart.AdjustVisuals with VisualType.Pruview and CurdType.Custom. The sibling packs each use their own odd pairing: View/Line for Bias, mainVisual/MainIndicator for KDJ, Main/Mutable for QHLSR. These look like leftovers rather than deliberate choices. The intent in every case is plain: put the polyline plotters on the main candle chart. The common registration for that is VisualType.MainVisual with CurdType.Add, and I'm using that pair everywhere instead of keeping per-pack variants. Elsewhere the pack looks up line settings through Weldalio.Sdk.indictorskeys.CandleB3612Pack, both where it builds a line parameter and where it builds the title. The key class is referred to as IndicatorKeys, so both lookups switch to that name. The key member CandleB3612Pack stays the same.

The rest of the behaviour stays as it is. A hidden line returns early from parameter building and so leaves its plotter list empty. The title logic still checks indicatorLines[0].IsShow. The lookup is still keyed by _candleDataHandler.KlinePeriod. I'm not touching the indexing into indicatorLines, so the line list for this pack still has to contain an entry per line.

Beyond this file, every other indicator pack that still names indictorskeys or the old enum members has to be updated in the same pass, or the build breaks. Some packs also lose imports that are no longer used. A useful test registers each pack with a fake IGetContainer. It should assert that every plotter arrives with MainVisual and Add, and that a line marked hidden for the current period still produces no drawing parameters.